A comment in the viewer test, just before the near plane's pose is checked after jumping to page 14, calls that plane's clip a placeholder and points readers to ViewerScene. It should instead say plainly why the assertions hold, so the check is not misread.

The test shows page 14 from "Plane_Far_9". It asserts that the assembly's y angle equals Turn(13) and that "Plane_Near_Anim" is on page 14. It then checks that this plane sits at CommonVariables.jumpOutPosition and that its plane child sits near (0, 0.346, 0.949), each within 0.01. The comment above these checks calls the near plane's clip a placeholder and sends the reader to ViewerScene. That suggests the clip is unfinished and that the checks hold only by accident.

I only want to reword the comment; the assertions stay as they are. It should say that tweens bring the plane to the same pose its neighbours wait in beside it. For a near plane, its page reaches that pose through its clip, and in the test engine the clip moves nothing. The tolerances and expected positions stay unchanged, so the test pins down the same pose as before.